The particle effect's core fade timing, its sparks' minimum upward speed, and the sparks' end-of-life size are currently driven by `Gap` and `MinWidth`. Those constants exist for other purposes, such as layout or width clamping. Tuning them elsewhere silently changes how the effect looks. The visuals should keep their tuned values: a 0.35 fade, a 0.35 minimum upward spark speed, and sparks shrinking to 0.3 of their size. These values must hold no matter how those other constants change.

Right now the particle setup borrows unrelated constants for visual tuning. The core's colorOverLifetime uses FadeInOut(Gap), the sparks' vertical velocity range starts at Gap and goes up to 0.8f, and the sparks' sizeOverLifetime ends at MinWidth. That couples the look of the effect to whatever `Gap` and `MinWidth` mean elsewhere, which is probably geometry spacing or a width floor. Any change to those would shift the fade curve, spark speed and spark shrink without anyone meaning to. The neighbouring lines already use literals, such as FadeInOut(0.15f) for sparks, the 0.8f velocity bound and the 0.7f/1.15f size curve. So inlining 0.35f and 0.3f matches the local style better than adding new named constants.

I only replace the three uses inside this effect setup and leave `Gap` and `MinWidth` alone. Their other uses may still need them. I should check that the spark velocity lower bound (0.35f) stays below the upper bound (0.8f), which it does. I should also check that FadeInOut accepts 0.35 as a sensible fade fraction. A test could build the effect and assert that the core colour gradient, the spark y-velocity minimum and the final size-curve key match these values. It could also confirm they are unchanged when `Gap` or `MinWidth` are modified.